The prefab and scene builders in GameStart reach into private component fields through long reflection chains. Examples are typeof(X).GetField(name, Instance).GetValue(obj) and pair.GetType().GetField(...).SetValue(...). Each file writes these out a little differently, and writes made this way do not go through one common path. I want a consistent way to read and assign private serialized fields across these builders, so that the title continue dialog and the settings language toggles are wired the same way as the footer, news and loader setup.

Right now ContinueDialog fetches dialogContinue, textUserID and textPassword from TitleManager by calling typeof(TitleManager).GetField(..., Instance).GetValue directly. The settings builder does the same for each section field on SettingManager, for the toggles list inside language, and for writing language and toggle onto each freshly created pair. The other builders are moving to a shared GetField for reads and a SetSerialized for assignments. The loader builder also drops its own BindingFlags reflection. This file should follow the same pattern rather than keep spelling out the reflection inline.

For reads, I use GetField(owner, name). It looks up the field on the runtime type of owner, not on a fixed typeof. For the title and setting managers that is the same type. For language and pair it already was the runtime type. One thing still needs a look: the GetField I can see asks only for BindingFlags.Instance | BindingFlags.NonPublic. If a field here, the pair's language or toggle say, were public, that lookup would return null. I have to confirm those fields are private.

For writes to the pair's language and toggle, I use SetSerialized rather than a raw SetValue. That keeps assignments on the same path the other builders now use, whatever that helper does beyond setting the value. I have to check that SetSerialized accepts a plain non-Component object, because the pair is created with Activator. A test should build the settings prefab and check that every LanguageType has a pair whose toggle belongs to the new ToggleGroup. It should also check that the user ID and password texts sit under the continue dialog at y positions 40 and -40.